Several identifiers across the wallet app are misspelled: a utility named GetimeDiff, a property CanRequireFonds, a service method IsRestApiAvailabel, and locals like diffrence and registerAcount. These typos make the code harder to read and search, and they leak into tests and the service interface. Rename them to correct English spelling without changing any behaviour.

In this view model, CanRequireFonds is a private property that is true when CurrentWallet exists and walletState.actualValue is at most 50000. It gates the request-funds path in the busy block. The transaction refresh loop calls Utilities.GetimeDiff to fill TimeDifference. The names are plain misspellings of "request funds" and "get time difference". I want the spelling fixed without changing any logic. A rename that keeps the 50000 threshold and the absolute-millisecond result exactly as they are is the whole job.

CanRequestFunds is private, so only its use here changes. GetTimeDiff is public, so every caller has to follow: the transaction-detail view model, the unit test, and the helper itself, where I also fix the local diffrence. IsRestApiAvailabel is on the service interface, so I rename it there, in the implementation, and at each guard call. Any other implementers still need a look. The existing test only needs the new name. It should still check 2500 ms in both orders.